When a category that lists several content models is synced to a child site, its model list comes out wrong whenever the sender's model IDs and the local IDs overlap. For example, sender models 1,2 that map locally to 2,3 end up as 3,3 instead of 2,3, so the category loses one of its models. The category's stored model list should hold each model's local ID, in the order received, after both the create and the update sync, through both the send path and the must-node path. The cached node XML should agree with the table.

Today, when the must-node sync finds or creates a local model for each entry in `ModelInfo`, it compares the local ID with the sender's ID. If they differ, it splits `mn[i].ContentModel`, replaces every entry equal to the sender's ID with the local ID, and joins the list again. That works for a single model. With several models, the list is rewritten in place, so the next model's search runs over entries that an earlier model has already rewritten. The sender's Article (1) becomes local 2, giving "2,2". Then the sender's Brief (2) becomes local 3 and catches both entries, giving "3,3". The chain follows whenever a local ID equals a sender ID that has not been handled yet.

The fix I want is to match against the list exactly as it was received, not against the list being edited. I split the received `ContentModel` once into `recmodel` before the model loop, using `?? ""` so a missing list does not throw. I keep the sender's model ID in a local variable. Inside the rewrite loop, an entry is replaced only when `recmodel[c]` equals that sender ID, and the value written goes into `cmodel`. Each position is then decided by what was sent at that position, so a rewritten entry is never matched again. I prefer this to ordering the models or adding a second pass, because it leaves the rest of the loop as it is. The index `c` lines up across the two arrays only while the edited list keeps the same number of entries as the received one. Rewriting replaces entries one for one and both splits drop empty entries, so the counts should match, but I will check where `smodel` is built and assigned back. The create branch near line 900 uses the same rewrite pattern and needs the same change.

The send path, `sendNandM`, needs the same result. There I rewrite the category's list in one pass over the received array. For each entry I look up the type-3 mapping with `GetMainNodeID` and replace it with the `ChildID` when a mapping exists. An ID with no mapping stays as received rather than being dropped. I then load the node, set `ContentModel`, and call both `UpdateNode` and `UpdateNodeXML`. Updating only the table would leave `GetNodeXML` serving the old list.

The edge cases are an empty or null list, models the category lists but the sender did not include, and repeated syncs. An edit sent a second time must not shift the IDs further. The existing `sendNandM` test therefore checks the list after both the first send and the edited one.

For the tests, the `sendNandM` case asserts "2,3" from the `ZL_Node` row and from `GetNodeXML(3)` after each call. The must-node case gains a second model, Brief, on the sender, and the child already has "Old" taking local ID 1. That forces the overlapping mapping 1→2, 2→3, which is the case that breaks today. The category should read "1:World:2,3" in the table and "World:2,3" from the XML cache. `ZL_Model` should list Brief as model 3. The union table gains a 2:3:3:0 row for Brief's mapping, in its place between the Article field rows and the category row. One detail matters in the test: the injected Tag field used to be spliced in before `</Model>`, and with two models that would touch both. I anchor it on `</ModelField></Model>` so it lands only in Article, which has fields, and the field and column assertions stay as they were.